The style view models hard-code their fallback colours and layout numbers as bare literals, such as 4278190080u for black and 30.0 for broken-line offsets, repeated across files. Readers cannot tell what each value means, and changing a default means hunting down every copy. Each default should carry a meaningful name.

In PolygonStyleViewModel, LineColor falls back to 4278190080u when "LineColor" is missing, and the unfilled branch of the fill colour falls back to 4287137928u for "ColorFalse". The same 4278190080u appears as the line, border and foreground default in the line, menu, parameters-list and real-time-graph view models. Nothing at the call site says what colour a number is. I want a named field for each default, DefaultLineColor and DefaultColorFalse here, so intent reads directly and values can be tuned in one place. I'm naming them per property rather than using one shared "black" constant, because a border default and a line default may diverge later.

Behaviour must not change. Each constant has to hold exactly the literal it replaces, and the Transparent branch guarded by IsFilled stays as it is. A test should check that with no style settings present, LineColor and the unfilled colour come out the same as before. The other view models get the same treatment in the same sweep.